The cache-loading code in the position reader is hard to follow because its variables have unclear names like sep145, sep146 and sepFile0053x, and separators are built with Convert.ToChar on one-character strings. Make it readable for maintainers while keeping the parsing behaviour exactly the same.

The loader reads the whole file into loadFile, splits it on '|' into entries, and splits each entry longer than 6 characters on ';', accepting only lines that split into exactly 5 fields (Name, Latitude, Longitude, Link, Status). None of this logic is wrong. The names just hide what things are. sep145 and sep146 say nothing about their role, sepFile0053x is unclear, and the extra `line` copy of `location` adds noise. I'll rename them for what they hold: fileText, entrySep, fieldSep, entries. I'll use char literals instead of Convert.ToChar and split `location` directly.

I'm keeping this a pure rename so it carries no risk. I won't restructure the null or length checks, and I won't switch to a using block, even though the manual Close invites it. The separators, the length threshold and the five-field check must stay the same. An existing cache file should still load into the same list of position objects. A quick check is to load a known file and compare the counts and field values before and after.